The lottery betting item scripts do not agree on how they reach the shared UIGame40Root. Some read a singleton property, some call a method of the same name, and they call the root's per-item hooks under different names: one item uses one set of names, another item uses another set for the same step. Since C# cannot have both forms of the accessor on one class, part of this code cannot build against the root as it stands. Every item should reach the root and its shared per-item hooks the same way, with betting behaviour unchanged.

Right now this item reaches the root through UIGame40Root.Instance as a property. It uses it to set btnData when a digit or stake button is pressed, to read betCount when it caps stake length, and to read curCountryId, curGameId and speace4D when it builds a oneBet. When an item is selected, it stops the LoopFlash coroutine and then calls CancelNumImag, LuckyNumFalse and ResetBtn(curItemId). The all-in toggle goes through CancelAllIn(bool). Game7Item uses Instance() as a method, and Game2Item calls BlockUI, BlockGame2UI and SetSureButtonInteract at the same select step.

The root cause is that the root's access point and its item-facing hooks have drifted across callers. A class cannot declare both a property and a method named Instance, so at least one group of callers is wrong. The select-step hooks also differ between items that are doing the same job. I'm moving everything to one accessor, GetInstance(). At select time every item will call AddBetToAccount, RefreshItemStatus and SetCurItemData(curItemId), in that order. The all-in toggle becomes GetOmpsSendMsg(bool). I still need to check in UIGame40Root that these members exist with those signatures, and that their bodies do what the old per-item calls expected.

One option is to keep Instance and add an alias, or to leave each item with its own hook names. That would keep the property-versus-method clash, or keep the split naming that caused this in the first place. A single method accessor used by every item is simpler to search for, and it matches what Game7Item already wrote as a call.

The rest of the logic must stay as it is. StopCoroutine("LoopFlash") still runs before the root calls, so two flash loops never toggle the same text. The all-in flag is still false when either numBet[0] or numBet[1] is -1, and true otherwise. A curGameId of 4 or more still becomes roomType, and lower ids still send speace4D. The stake still refuses a leading zero and stops growing at betCount digits. The same edits have to go into Game2Item, Game6Item, Game7Item and any other item script, and I'll search the project for leftover Instance uses.

A test should check four things. Pressing a digit button sets btnData to num, and pressing the stake button sets it to bet. Selecting an item calls the three root hooks in order with curItemId. The all-in flag follows the two-digit rule. The built oneBet carries the right countryType and roomType on both sides of the curGameId >= 4 boundary. Above all, every item script has to compile against the root.